The start tests hold the whole play harness themselves: a fresh save folder and boot for each test, button presses, stick taps, the walk to the save-slot screen and a new adventure in slot 1. The next issue, the player (movement, the jester ball, damage), needs exactly the same harness, and copying it would mean two drifting versions and a second non-parallel setting for the assembly. The harness should be shared by every test class that plays the game, and the start tests should keep behaving exactly as they do now.

Right now StartTests implements IDisposable itself. Its constructor boots the game into a temp folder named with a fresh Guid, and Dispose resets Time.timeScale and deletes that folder. It also carries Ui, Selected, Press, Tap, ToSaves and NewAdventure, and the file holds the assembly-wide CollectionBehavior that turns off parallel tests. That last part matters because the host keeps one global game. None of this is specific to the start screens. Only Slot, which builds a save's path from saves, belongs to these tests.

I'm moving all of it into an abstract base class, Play, in its own file. StartTests then derives from it and keeps only Slot and its facts. The other route would be a shared fixture passed in through xUnit. I'm not taking it because the tests call Press and Ui as bare statics, and the per-test boot already fits a base constructor, so inheritance keeps every test body untouched. Play's constructor is protected and runs for each test instance, as before. saves stays protected so Slot still reads it. The CollectionBehavior attribute moves with the harness, because it must appear only once in the assembly. After the move StartTests no longer needs using System; I'll also drop the BinaryFormatter using and then check that the remaining tests still compile.

Play also picks up Host, Floor and Player for the new PlayerTests, which derives from the same base. The check is that every existing StartTests fact passes unchanged on the shared harness, and that PlayerTests boots in its own folder through the same path.